The cash flow screen's current balance comes out wrong. Exits recorded in caixa_demonstrativo are stored as positive values with TipoES 'S', but the balance counts them as income. Exits should reduce the balance, so the figure shown reflects the money actually available.

In fCaixaOrcamento, btnFluxo_Click gets the starting balance with a plain Sum(Valor) over caixa_demonstrativo and writes it to LblFSaldo. Each row carries TipoES, and an exit ('S') is stored as a positive amount. So every withdrawal inflates the balance. The running balance down the open contas_rp rows probably starts from this figure too, which would carry the error through. The fix belongs in the aggregate: sum Valor signed by TipoES, negative when it is 'S' and positive otherwise. I prefer that to storing exits as negative values, because that would mean rewriting existing data and every place that inserts into the table. One edge case: an empty table gives a NULL sum, which Val of an empty string should still read as zero.

For the test, I extend the existing fluxo test in CaixaOrcamentoTests. After the contas_rp assertions, I insert an 'S' row of 40 with plan 8.01, click btnFluxo again, and assert that LblFSaldo equals vSaldoIni minus 40. Before the fix that label would show vSaldoIni plus 40.